The till's local Staff table holds each staff password exactly as Business Central delivers it. We want only a salted hash kept on the device, while offline sign-in and manager-override approval keep working against the local row, with the same passwords as before.

Today StaffSyncer.Apply copies dto.Password straight into Staff.Password. OperatorAuthService and ManagerOverrideService then check a login with a plain `!=` against that column, and DevSeed writes "1234" directly. I want one helper that hashes with PBKDF2-SHA256, a random salt and a recognisable prefix, plus a Matches check that compares with FixedTimeEquals. A fixed unsalted digest would be simpler, but it gives every staff member with the same PIN the same stored value. The prefix also lets Matches tell a hashed row from one stored before this change.

Edge cases. An empty or missing password has to stay empty rather than become a hash. Older rows without the prefix should still verify as plain text until the next staff sync rewrites them. Both comparison sites and the seed must change at the same time. Tests should confirm that no stored password equals the PIN, and that correct, wrong, unknown and blocked logins still behave as they do now.